The "What's Hot" most-watched channel shows the programme from the start of the current half-hour slot, not the one airing right now. After a programme ends mid-slot, users see stale information. The highlight should reflect what is actually on at the current time.

Right now the code builds the five-minute TimeRange for the schedule lookup from DateFormatter.RoundToPreviousTimeIncrement(DateTime.Now, 30). So the window starts at the previous 30-minute boundary, and the first schedule entry returned is whatever was airing at that boundary. If a programme ends at, say, quarter past and another starts, the most-watched channel still shows the earlier one until the next half hour. The comment even states that the slot programme, not the current one, is the first entry.

The fix is to anchor the window at DateTime.Now itself and keep the five-minute width, so the first entry is the programme airing now. I'm keeping the TimeRange and nowPlus5Minutes name as they are, so the rest of the flow does not change. That includes the empty-statistics path that still sends Finished. I'll update the comment to match. A test should check that with a programme boundary between the half-hour mark and now, the current programme is picked, not the earlier one. Injecting the clock would make that reliable, but that probably needs a separate look.